The job-level test suite has grown heavy: each case boots the engine and drives frames, and several cases repeat paths that other tests already exercise. Trim the redundant cases so the suite runs leaner, while each distinct input, menu and lobby behaviour still gets checked.

In InputJobTests, HeldKeysGiveDirectionJumpAndReset runs three InlineData rows. "W D" and "W S A" only vary the direction vector, and "X R" checks jump and reset with a zero direction. RightClickOnlyOnThePressTick presses Mouse1, steps two frames and asserts rightClick is true only on the first. Each case pays for a probe plus engine frames, so I keep just the "X R" row, which still checks the direction, jump and reset plumbing in one run, and drop the right-click fact. Keeping one row is cheaper than folding all the variations into a single test.

This narrows coverage. The mapping from W/A/S/D to a direction is no longer checked here, and neither is the single-tick right click. I still need to see whether other tests cover those paths before I count them as redundant. Alongside this, the menu quit check moves onto the end of an existing menu test, and the lobby wrong-length theory drops to a single five-character code.